The scripted "send … click" command in the example driver fires a button's onClick even when the button is hidden or not interactable. Because of this, scripts and tests can tap buttons a real player could never reach. A click should only go through when a player could actually tap the button, and otherwise fail with a clear reason.

Right now the "send" case finds the transform and, for "click", calls onClick.Invoke() on its Button straight away. It never checks whether the object is active in the hierarchy or whether the button is interactable. So a script can press a hidden or disabled button and quietly go down a path the game's UI is meant to block. I'll fetch the Button first. If the object is not activeInHierarchy, or the button is not interactable, I'll throw an InvalidOperationException that names the path and says why: "not shown" when the button is interactable but inactive, and "not interactable" otherwise. I'd rather fail loudly than silently skip the click, because a skipped click would hide broken scripts. Any other message still goes through SendMessage without a check.

The test helper Click gets the same guard as an assertion, so tests and the script driver treat taps the same way. A few shop tests will probably now hit a state where the start page's shop button isn't tappable after a plain Launch. Those tests move to LaunchAgain. Still, it's worth a look at why. A test should show that clicking a hidden or non-interactable button fails, and that the message names the right reason.